In the payments listing, the "Asiento Predefinido (Cobro)" related column is registered under the raw foreign-key name idPredefinidoCabecera_Pago. Every other related lookup, such as ClaveAnalitica, uses a display-style key instead. Because of this, column configuration and any code that looks the column up by name handle this one column differently. I want it keyed and identified the same way as the other related columns, under the name without the "id" prefix. This should apply in both listing definitions that register it.

Right now this listing builds an INTERNO_Filtro_Relacionadas_Modelo that points at idPredefinidoCabecera_Pago in CTA_PredefinidosCabeceras, which is correct because that is the foreign-key field the filter resolves against. The column itself is also added to g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo under idPredefinidoCabecera_Pago, both as the dictionary key and as the identifier passed to INTERNO_ABS_Listado_ColumnasDatos_Modelo. The comment admits this breaks the pattern: ClaveAnalitica is keyed by a display name while its filter model still uses idClaveAnalitica. The other listing does the same thing through nameof(INTERNO_COM_Pagos_Listado_Modelo.idPredefinidoCabecera_Pago).

The fix is to rename the key and identifier to PredefinidoCabecera_Pago and leave the filter model on idPredefinidoCabecera_Pago, since that is the real field. I won't switch the whole pattern to foreign-key names, because every other related column already follows the display-name convention. The other listing uses nameof, so its model, INTERNO_COM_Pagos_Listado_Modelo, probably needs a PredefinidoCabecera_Pago member or that code will not compile. Here the key is a plain string, so a typo would go unnoticed. It has to match whatever property the row model exposes. Both explanatory comments go away once the oddity is gone.

Two edge cases need a look. Saved user column configurations that store idPredefinidoCabecera_Pago will no longer match, so the column may revert to defaults or drop out for users who had customised it. Any code that indexes the dictionary by the old key also needs a search. A test should check that the dictionary has a PredefinidoCabecera_Pago entry and no idPredefinidoCabecera_Pago entry. It should also check that the entry's filter model still targets idPredefinidoCabecera_Pago against CTA_PredefinidosCabeceras, and that the listing binds and filters on this column.